When a dataset reader gets a Unit or Label field that is not a localized string value, it crashes with a null reference. This happens when the assert is skipped, for example during abort. The reader should not crash on such a field. It should just leave the unit or label empty.

For Unit and Label, the reader runs a DbC assert that the value is a LocalizedStringValue, but only when abort is false. It then casts with "as" and reads unit.Value or label.Value straight away. When abort is true the assert is skipped. A null or wrong-typed value then turns into a null reference, and the next line throws a NullReferenceException instead of moving on. Depending on how the assert behaves in a given build, the same thing can probably happen even when the assert runs.

I'll guard each dereference. If the cast gives null, set _Unit or _Label to null. Otherwise look the key up through _ResourceManager as before. The asserts stay as they are, so contract violations are still reported outside abort.

Tests should cover three cases: a null or non-LocalizedStringValue Unit or Label fed in during abort leaves the field null without throwing, a valid value still resolves through the resource manager, and the Value field handling is unchanged.